The Web API test host only takes a method, a path and content, so a test cannot hand it a request it has already built, with headers such as If-None-Match. We want to drive the Web Client end to end against an in-process Web API over HTTP. That needs the host to accept any full request, signed in as a given user or as no one.

Today SendAsync in WebApiHost builds an HttpRequestMessage itself from the method, a "http://localhost/" prefix plus the path, and the content. It then sets the request context, with a GenericPrincipal for the user name or none when the name is null. A caller that relays real HTTP traffic, such as a listener forwarding what the Web Client sends, already has the method, the full path and query, the body and headers like If-None-Match. It has no way to pass them through.

I'll add an overload that takes a ready HttpRequestMessage and the user name and holds the signing-in logic. The existing signature stays and becomes a one-liner that builds the request and delegates, so current tests keep working unchanged. The user name has no default on the new overload, so callers have to say who is signed in. Null still means anonymous, and the doc comment says so. A test should check that a relayed request keeps its headers, so an ETag round trip gives 304.